When the outer futures account logs out while inner trading is enabled, the inner account name is cleared before the later "4" exit step runs. That step still reads the name, so the inner logout cleanup does not fully run. The inner account should be emptied only after that step finishes.

Right now, when InnerTradeFlag is set, the outer logout branch does three things in a row. It sets GlobalValues.CurrentUserFuturesInner to an empty string, then calls AccountManager.FuturesCN.LoginOut() and clearTradeDataFuturesIn(). Further down, the same flag triggers exitLogin("4"), which repeats the inner-branch steps. That call probably uses CurrentUserFuturesInner, for example to log out or save data for the named account. Because the name is already empty by then, it works on nothing. The existing comment even says the inner account is "emptied" early, and that is the problem.

I'll leave the early logout and the data clearing where they are. I'll move only the clearing of the name so it runs right after exitLogin("4"), still inside the InnerTradeFlag check, before the Portfl_Change notification. I also need to fix the comment. I still need to check how exitLogin("4") uses the name, and whether anything between the two points depends on it being empty. A test should show that exitLogin("4") sees the inner account name and that the name is empty once the branch finishes.